Detail-report recipients of a job notification should get an email with the job's report attached. Today the test host cannot supply this. It picks one preferred implementation per interface, so every IDownloadable property receives LogManagerService. A consumer that needs the job report downloader never gets it. The host needs to give different properties of the same interface different implementations, while log download and the patch service manager keep working as they do now.

Right now the host's Get resolves an injected property from its type alone. It collects every instance that is assignable to the property type. If the Preferred map has an entry for that type, it narrows the candidates to that one implementation. IPatchServiceManager maps to DefaultPatchManagerServiceImpl and IDownloadable maps to LogManagerService. That breaks once two consumers want different IDownloadable implementations: the log-download path wants LogManagerService and the notification path wants JobReportDownloader. A type key cannot tell them apart. I could key on the pair of declaring type and property type, but the property name already carries the intent and is to hand where properties are injected. So I'll key Preferred on the property name and pass property.Name into Get. LogManagerDownloader and DefaultPatchServiceManager keep their old choices, and Downloadable takes the job report downloader. I still need to confirm those are the real property names on the consumers.

Edge cases: Get is filtered by type first. A property whose name matches an entry but whose type the preferred class doesn't implement ends up with no candidates, probably resolving to null. A plain Get with no name gets no preference at all. Any lookup of IDownloadable by interface alone then sees several candidates, so the log-download test should ask for LogManagerService directly. How Get picks among several candidates still needs a look. The notification test should add a detail recipient with DetailFailureOnly on a failed job. It should expect three messages and check that the detail mail carries filename=J2.zip, with mails matched by recipient rather than by order.